When the connection service is stopped while an automatic refresh is running, the refresh is not cancelled and the update timer can be re-armed afterwards. This lets work keep running after shutdown. Stopping should cancel an in-progress refresh and schedule no further updates.

Today StopAsync stops the reap timer and returns Task.CompletedTask. It never calls the base StopAsync, so the stopping token probably never gets cancelled, and a refresh in flight runs to completion. When that refresh finishes, the update callback re-arms updateTimer whenever AutoUpdateInterval is above zero. The service can therefore go on scheduling refreshes after it has been told to stop. I'll return base.StopAsync(cancellationToken) so the stopping token is cancelled and an in-progress refresh sees it. I'll also check cancellationTokenSource.IsCancellationRequested before re-arming the one-shot timer. I need to confirm that this source is the one the stopping token cancels.

The HTTP providers are changing alongside this. Responses are now disposed by the caller, and the client is kept alive while the body is read. Those changes matter because cancelled requests should release their connections. A test should stop the service during a slow refresh. It should assert that the refresh observes cancellation and that the timer is never re-armed afterwards. With updates disabled, the timer should also stay off.